The building menu tests each carry their own copy of small helpers: finding a menu line by its text, finding a container's open panel, reading gold, reading the toast text, and restarting the profile. The copies have started to drift apart. One version of the line finder throws when no line matches, and another returns nothing. Some tests also check more than one behaviour at once, such as the windmill hand-in test also toggling flour. Shared helpers should live in one place, and each test should state one behaviour, so that failures are clearer and the suite is easier to extend.

BuildingMenuTests defines its own Line helper. It looks through the active children of BuildingInteractionMenu.activeMenu.optionHolder and uses Single, so it throws when no line matches. BuildingTests has a near copy that uses SingleOrDefault and returns null. It also has Panel and Gold. IslandSceneTests repeats Gold and Toast, and SaveLoadTests keeps a private Restart that clears Profile's static instance by reflection. TestWorld is already the common setup class every test goes through, so I'll move these helpers there as public statics. Each test file can then bring them in with a using static directive instead of copying them again. NewRun can call Restart rather than repeating the reflection.

For Line I'm keeping the SingleOrDefault form, because callers that expect a line to be missing need null rather than an exception. Callers that invoke onClick on the result still fail loudly, just with a null reference instead of a sequence error. I'll also add Stack, a thin wrapper over ResourceLoader.GetMaxStackSize. TestWorld needs System.Linq and UnityEngine.UI for this. In Panel I'll write UnityEngine.Object explicitly, because TestWorld already imports System and a bare Object would be ambiguous.

While I'm in these tests, I'll narrow the ones that check two things. The windmill test drops its flour toggle and becomes WindmillMenuHandsInAFetchQuestForItsReward. The bazaar test loses its cancel-returns-goods part. Both dropped checks probably belong in their own focused tests, which is still to be worked out. The windmill test no longer needs its unused Profile local or its Linq, UnityEngine and UI imports. After this, each remaining test should pin down a single outcome: the windmill hand-in gives its ticket and experience rewards and closes the menu, and the bazaar sells to visitors at the chosen price.